The test suites carry "Job N" labels left over from some earlier numbered plan. They appear in comments above each fact in the desktop soft-token tests, in the server tests, and in intranet test names and summaries such as Job8_LinkByEmail_... and SiteJobsTests. Nobody reading the tests can tell what the numbers point to. They also read as if an outside checklist governs the suite. I'd like these references gone, with each comment and name describing the behaviour under test in its own words. No test should change what it checks.

In the desktop soft-token test class, each fact is preceded by a comment. Some are a bare "// Job 1", "// Job 3". Others start with "Job N:" and then give a real description, such as "the seed opens with the right password only; OTPs are HOTP over 30-second steps". One reads "Job 9 (the app's side): GetCode sends the RSA public key...". The numbers add nothing a reader can act on, and the actual behaviour is already stated after the colon or already carried by the method name, for example NoStoredTokenStartsInInitialiseMode or ChangePasswordReplacesTheOldOne.

My approach is to drop the label and keep the description. Where the comment is only "// Job N", I delete the whole line, because the test name already says what it checks. Where text follows the colon, I remove the prefix and capitalise the first word. "Job 6 (About) and the FileVersion the launcher compares" becomes "About, and the FileVersion the launcher compares". The "(the app's side)" qualifier on the provisioning comment goes too, because it only made sense next to a matching server-side "Job". The second line of that comment stays as it is. I could instead swap the numbers for some other grouping scheme, but that would just bring the same indirection back.

The same cleanup has to reach the other suites. In the server tests the comments lose their "Job N:" prefixes, including the one above LauncherTests. In the intranet tests it goes further, because there the numbers are part of identifiers. Methods like Job8_QrCodePng_DecodesToTheTokenLink and Job2_EachActionAnswersAsTheTestContextMakesIt lose their prefix. SiteJobsTests needs a new name, so I plan to call it TestModeSiteTests and rename its constructor to match. Its summary should talk about "test-mode actions" rather than jobs. The RequestContextTests summary that begins "Job 8 and the rules under the jobs" needs a real description instead. Anything that filters tests by those old names, such as CI scripts or trait filters, probably still needs a look.

No assertions, attributes or test bodies change, so behaviour stays the same. The check is that the suites still build after the renames, that discovery lists the same number of tests under the new names, and that a search for "Job" across the test projects finds no leftovers.